When a voice message hits the company's maximum recording length on Android, the recorder misbehaves. The limit handler tries to pause a recorder that has already stopped itself, and later sending or deleting the message stops the recorder again. Either call can fail or leave the session broken. What is wanted is that hitting the limit just freezes the elapsed time and the level updates, and that the user can still send or delete the recording normally afterward, with no stop or pause on a recorder that is no longer running.

Right now `OnInfo` answers `MediaRecorderInfo.MaxDurationReached` by calling `PauseRecording()`. By the time that info event fires, the `MediaRecorder` has already stopped recording, so pausing it probably throws or puts it in a bad state. Then `ResetRecording` stops `_stopwatch`, calls `_recorder.Stop()` without any condition, and sets `_elapsedTime`. So once the limit is hit, the user's send or delete path ends up stopping a recorder that has already stopped. `ResetRecording` also only checks `_recorder != null`. It does not know whether a recording is actually running, so calling it twice, or before any start, stops the recorder again.

I'll track two facts myself. The first is whether a recording is running: set after the timer starts and cleared at the top of `ResetRecording`. The second is whether the limit fired: cleared when a recording starts. On the limit, `OnInfo` only records that it fired and stops `_stopwatch` and `_timer`, so the elapsed time freezes at the limit. It does not touch the recorder. `ResetRecording` then skips `_recorder.Stop()` when the limit fired, clears the limit flag, and goes on as before. I considered catching the exception from `Stop()`, but that would hide real failures and still leave the paused-state problem in `OnInfo`.

The edge cases are these: a reset with no recording running must do nothing, and a new recording after a limit hit must start with the flag cleared, which the start path handles. I should check whether `PauseRecording`/resume paths interact with the new flags. Tests should cover three things: a reset after hitting the limit does not stop the recorder and still gives the elapsed time; a second reset does nothing; and a normal reset still stops the recorder.